The upload-queue snapshot for a YouTube workspace reads the account vault twice: once to build the cached snapshot and again to check whether the last sync read the current upload queue. If the vault changes between those reads, the returned videos, identity and completeness can mix two different states. The rule for when the cache counts as complete is also written out twice. The snapshot should reflect one consistent reading of the vault, with a single definition of completeness, and no change in what callers see otherwise.

Today IsYouTubeCacheComplete and GetCachedYouTubeSnapshot each call LoadVault and each spell out the same completeness test: identity present, CacheCompletenessRecorded set, LastSyncIncomplete clear. GetUploadQueueSnapshot calls GetCachedYouTubeSnapshot, which loads the vault internally, then calls LoadVault a second time to read CurrentUploadQueueComplete. LoadVault probably reads persisted state, so a sync that writes in between could pair an older video list with a newer queue flag, or the reverse. The duplicated condition is a second, quieter risk: one copy can drift from the other.

I'll pull the completeness test into a static helper that takes an already-loaded GoogleAccountVault, and a second static helper that builds the snapshot from a given vault. The public methods become thin wrappers that load once and hand the vault over. GetUploadQueueSnapshot then loads the vault once, builds the snapshot from that same object, and ANDs in CurrentUploadQueueComplete. I prefer this to having GetUploadQueueSnapshot keep calling the public snapshot method and re-reading, because the point is that both facts come from one read. Adding a vault-taking overload to the public API isn't needed; these stay private.

Edge cases stay as they are: a null vault yields a snapshot with an empty video list and Complete false, and GetUploadQueueSnapshot still guards on vault being non-null. A null Videos list still becomes empty. Tests should pin that the queue snapshot is complete only when the cache rule holds and CurrentUploadQueueComplete is set, that a missing vault gives an empty incomplete snapshot, and that IsYouTubeCacheComplete agrees with the snapshot's Complete flag.